The layer sorting code in the Renvevo.Level namespace is hard to read because its locals have meaningless names. Counters are called num, and arrays are called componentsInChildren, componentsInChildren2 and componentsInChildren3. In the renderer comparison, num and num2 hide which value belongs to which argument. Anyone changing how sorting orders are gathered or compared has to trace each variable back by hand. I want these locals renamed so each name says what it holds, and the same done in the sorter setup loop over SortingLayer.layers. Sorting behaviour, ordering results and public surface must stay exactly as they are.

Today GetSortedRenderers collects every SpriteRenderer, SpriteMeshInstance and SkinnedMeshRenderer under levelObjectInstance.obj into one list of objects. It then sorts that list with LayerSorter.CompareRenderer. CompareRenderer reads sortingOrder from whichever of Renderer or SpriteMeshInstance each argument turns out to be, defaulting to 0, and returns the CompareTo of the two. The caller walks the sorted list with a count held in num. None of this is broken, but the names carry no meaning. componentsInChildren2 tells me nothing about its element type unless I read the generic argument, and num against num2 makes it easy to swap x and y by mistake.

This is a pure rename, so I keep the structure exactly as it is. The three arrays become spriteRenderers, spriteMeshInstances and skinnedMeshRenderers, matching their types. The shared loop bound becomes count. I considered giving each loop its own bound variable, but reusing one counter is how the code works now, and splitting it adds nothing. I also leave the i, j and k loop indices alone, since they are conventional and harmless. I won't touch the for loops either, say by swapping them for AddRange or foreach. That might change allocation patterns or iteration behaviour on a hot path, and it isn't what this task asks for.

In CompareRenderer the pairing matters most, so the names state it outright: orderX and orderY, rendererX and rendererY, spriteMeshX and spriteMeshY. The order of the checks stays identical. The Renderer check comes first and the SpriteMeshInstance check second, so if an object ever matched both, the SpriteMeshInstance value would still win, as it does now. The default of 0 for an object that is neither type also stays, and the final comparison is still orderX.CompareTo(orderY), so ascending order is unchanged.

The sorter setup code also counts SortingLayer.layers into a num before building one LayerSorter per layer. There I use layerCount rather than count, because it is a different concept and the name should say so. The loop body and the LayerSorter constructor call are untouched.

Edge cases are the ones the comments already document, and they must not shift. An instance whose obj is null still yields an empty list and leaves the counter unchanged. List.Sort is still unstable, so renderers with equal sortingOrder may still change relative position between calls. Renaming doesn't fix that, and I shouldn't suggest it does. I need to make sure no rename collides with an existing field or parameter name in these classes, and I should search for other num locals in the same files that I might have missed.

A test should pin down behaviour rather than names. Given an object with mixed SpriteRenderer, SpriteMeshInstance and SkinnedMeshRenderer children at distinct sortingOrder values, GetSortedRenderers should return them in ascending order. The applied order shift should match what the code produced before. CompareRenderer should return negative, zero or positive correctly for each pairing of types. The test should also confirm that the layer setup creates exactly one sorter per entry in SortingLayer.layers.